HistogramFrm reaches several of its designer controls through getter-style wrappers such as GetPanel2(), GetLabel72(), GetLabel63(), GetComboBox3(), GetPanel11(), GetTabPage13(), GetPanel21() and GetLabel52(). This makes the code noisy and harder to follow when it is read next to direct field access. Wanted: the form code should refer to these controls directly by their field names, consistent with the related forms. Behaviour must not change: visibility, text, enumeration and layout stay as they are.

In this part of HistogramFrm, the per-mode Select Case hides a group of controls and renames tabPage13 to "Summary and Reports". The split-button setup enumerates the controls of one panel. The layout code places GetSpinBox53() two pixels to the right of the label's right edge. Each of these goes through a one-line accessor method rather than the control field. The same cleanup is already under way in the form's other partial files (Panel72, Label52, panel11, ListBoxSlot1, ComboBox3/4/6) and in ColorChooserFrm and ShapeFrm. Leaving these call sites as they are would keep two styles side by side.

I am replacing only the accessors whose backing fields I can name with confidence. Those are Panel2, label72, label63, ComboBox3, panel11, tabPage13, Panel21 and Label52. I keep the field's exact casing (lowercase label72, panel11, tabPage13), so it matches the declarations in the designer partial. The casing matters for consistency, not for compilation. Other Get* calls stay as they are for now, for example GetLabel15(), GetComboBox42() and GetSpinBox53(). I would rather change them in a later pass than guess at their fields. A trap here is that the accessor number does not always match the field. The other partial already maps names like get_ComboBox4 and GetComboBox4 onto ComboBox4, so I need to check each accessor's body before I assume which field it returns.

Before relying on this, I still need to check that each accessor returns only the field, with no lazy creation or side effects. If that holds, the change is purely mechanical. A test should check three things. First, that mode setup leaves the same controls hidden and the tab titled "Summary and Reports". Second, that the SplitButtons are still collected from Panel21. Third, that the spin box still sits at Label52.Right + 2.